In the chat view helper, the quick-phrase loop holds the array picked by lobby (the XOCDIA_LIVE list or the other one) in a variable named only `strArray`. That name says nothing about its content, which makes the loop harder to read. Give it a name that says what it holds, with no change in behaviour.

When `listChat` is set, this code chooses `listMessXD` if `Global._G.lobbyName` is "XOCDIA_LIVE" and `listMessTX` otherwise. It then walks that array by index and creates a `ChatItem` for each message. The variable that holds the chosen array is `strArray`, which gives only its type. Renaming it to `phrases` fits the existing comment about quick phrases. I keep the indexed for-loop and the ternary as they are. Turning the loop into a foreach would also work, but it would go beyond a pure rename, and the body below may depend on `index`, which I still need to check.

The rename covers the declaration, the `Length` bound in the loop and the element read. Nothing else should refer to the variable, since it is local. The same kind of clean-up of generic names like `component1`, `data1` and `items` is happening in the player list, Hu history and looping list code. No test should change. At most, a check that the XD and TX lobbies still produce the same chat items in the same order.